The net counter window's roll lines always show both the repeats and the labels, even when the settings window's net counter page turns one of them off. The roll line should follow those settings: the slitter's roll columns when single lane processing is on, and the press's columns otherwise. Then what operators hide on the page actually disappears from the counter window.

Today `OrderRollCounter.Description` formats a fixed string: "{RollID} ({RollNumber}): netto / total repeats, labels". It ignores the QLink net counter settings the settings page writes. I'll have the getter look up `SettingsType.QLinkNetCounter` through the service settings. It checks `IRollManagementSettings.SingleLaneProcessing`, treating a missing roll management entry as false, to choose between `Slitter.ShowRollRepeats`/`ShowRollLabels` and `Press.ShowRepeats`/`ShowLabels`. It then joins only the enabled parts with ", ". A roll with both parts hidden probably ends up with just "R1 (1): ", which I'll accept for now.

The test must run with the settings registered the way the program registers them, not with a hand-built settings object. The test file that wraps the private Program helpers over reflection needs a shared helper (`ProgramStart`) that both test files can use. The new test should check two things. First, the default line is unchanged, since every column starts on. Second, turning off `Press.ShowRepeats` on the registered configuration leaves "R1 (1): 0 labels". That proves the getter reads the live press settings.